We have no way to build a conic from five given conditions (points, tangent lines, or points with their tangents) and learn which kind of curve came out. The CurveOption values are meaningless placeholders (Option0 to Option4), so callers cannot tell the result kind. The tangent queries also need a type that returns a tangent line together with its point of contact.

Today CurveOption only has the numbered placeholders Option0 through Option6, so nothing in the code can say whether a result is a circle, an ellipse or a general conic. The tangent solver I am adding reports its result kind through this enum, as GetCurveType does, and also reports whether both end points are reached. So I am giving slots 0 to 4 real names: Ninguno, Circle, Ellipse, General and Ambos. The numbers stay the same, so any stored integer values still map to the same slots. Option5 and Option6 are not used yet, so I leave them alone.

The solver takes, and the new curve queries on the elliptical arc (ProjectPoint, IntersectDirection, IntersectPoint) hand back, a tangent line together with its point of contact. I am adding a small immutable LinePointPair with GetLine and GetPoint, rather than returning parallel arrays. Existing references to Option0 through Option4 elsewhere still need a look, because renaming them breaks the build. The tests should pin down Ellipse for every input form, Circle for five concyclic points, General for a parabola or hyperbola, and Ambos when both ends lie on the curve.